The GDS server's trust-list authorization callbacks no longer fit what the trust-list constructor expects. The callbacks still take the trust list and a cancellation token and return a ValueTask. The constructor now wants synchronous checks that receive the context and the store identifier. The certificate group trust lists should build again and keep enforcing the same role checks.

Today the certificate group trust list is built with RequireSessionAsync and RequireCertificateAuthorityAdminAsync. Both take (ISystemContext, TrustList, CancellationToken) and return a completed ValueTask. The first demands the CertificateAuthorityAdmin role when the operation context has no session. The second demands it whenever a SessionSystemContext carries an operation context. The trust-list authorization delegate has probably moved to a synchronous form that gets the CertificateStoreIdentifier instead of the TrustList. The registrar authority lists are being moved to that same shape, with RequireRegistrarAdmin taking the context and the identifier.

My plan is to make both methods synchronous void methods taking (ISystemContext, CertificateStoreIdentifier). I drop the ValueTask returns and keep their bodies unchanged. RequireRole throws on failure, so nothing async is needed, and wrapping the old signatures in adapters would only add noise. Neither check uses the trustedStore parameter. The everything else passed to the constructor stays as it is: the stores, telemetry, ImmediateTrustListCoordinator and the size arguments. A test should check both paths. Reading or writing with no session should be rejected without the CertificateAuthorityAdmin role, and a write from a session without that role should fail.